Several local variables in the add-in's stream and link handling have names that say nothing about what they hold, and some are plainly misleading. The result of the take-metadata-offline check is called `backupSupport`. The can-have-children result is called `location`, and the stream's PST folder is just `str`. The stream-removal support is `cjSupport`, and the target content item is `clc`. Anyone reading or changing this code has to work out each value again from the call that produced it. These locals should be renamed to say what they hold, with no change in behaviour.

In the stream setup loop, each location is passed to `supportsCanTakeMetadataOffline`. When `first` is true and `second` is non-null, the code calls `setTakeMetadataOffline(false)`, because the SyncEngine default is wrong. The result sits in `backupSupport`, though nothing here has to do with backups. That name would push a reader to hunt for backup logic that isn't there. `takeMetadataOfflineSupport` matches the consultant method it comes from.

In the link-creation path, `ContentManager.Instance[objId]` gives the item that a new link folder will point at. It is stored in `clc`, which tells the reader nothing. I'll call it `targetItem`, which fits the comment just below it about the target item already existing. Further down, `streamBase[StorageTypes.PST]` is the stream's PST-side folder. Its only use is to supply `StoreParentID` for the new link folder, so `streamFolder` says that better than `str`, which reads like a string. The result of `supportsCanHaveChildren` on `item.StoreItem.Field` is called `location`. That is actively confusing in a file full of `ILocation` values named `loc`. `canHaveChildren` mirrors the method name.

In the cancelled display-name path, `supportsCanRemoveItemStreams` feeds `canRemove(streamId)` and then `remove`. It lives in `cjSupport`, a name whose meaning is unclear. `removeStreamsSupport` states its purpose.

I am choosing to rename only. The alternative would be pulling the repeated `first && second != null` checks into a helper. That would touch control flow and null handling across several call sites, and it goes beyond making the code readable. The conditions stay exactly as they are: the existing null check on the removal support object remains, and the location-based checks still have none. The order of `item.Release()` after the consultant call is also left alone, and the comment there keeps describing that order correctly.

These are all method-local variables, so nothing outside their scopes refers to them. The main risk is missing one occurrence, or renaming into a name already in scope. I need to check that `canHaveChildren`, `streamFolder` and `targetItem` don't collide with other locals or fields in those methods. Whether other files need the same cleanup is a separate question, though the same naming style probably repeats in neighbouring observer and manager classes. The compiler will flag any missed reference.

There is no new behaviour to test. What matters is that existing coverage still passes. If there is any test around stream setup, it should still confirm that `setTakeMetadataOffline(false)` is applied only when support is reported with a non-null settings object. A test of link creation should still show the link folder's `StoreParentID` taken from the stream's PST entry. A test of cancellation should still show removal happening only when `canRemove` returns an operation.